The Samsung statistics classes, including SamsungM4530ND, keep the printer being read in an inherited field named `bx`. The name says nothing about what the field holds, so these classes are hard to read and maintain. The field should get a descriptive name in the base class and in every Samsung model class. Behaviour must not change.

Today the SamsungM4530ND constructor stores its `printerDevice` argument in the inherited `bx` field and logs the manufacturer, model and resolved IP. GetIsDuplex sets `bx.IsDuplex`, and LoadSuppliesList walks `bx.SuppliesList`, passing `bx` to SnmpHelper.GetResponse to get toner cartridge part numbers. I want the field called `printerDevice`, matching the constructor parameter and the type it holds. That means changing the declaration in the shared base, probably SamsungStatistics, and every sibling model class such as SamsungC4010ND, SamsungM4580FX and SamsungSLM4020nd. Any other code that still uses `bx` needs a look too, and the compiler will flag whatever I miss.

The new name collides with the constructor parameter, so the constructor must assign and log through `this.printerDevice`. Other methods have no parameter of that name and can use the plain field name. I could rename the parameter instead, but the parameter name is already consistent across constructors and reads well. The main risk is dropping `this.` in the assignment. That would assign the parameter to itself and leave the field unset. A test should build SamsungM4530ND with a device, call GetIsDuplex, and check that the same device reports IsDuplex true.